When the map scene starts, the background UI colours are meant to match the block of the last unlocked level. Today they often keep the previous or default values. The colours should be taken from that level's block once the map has finished loading.

Right now MapManager's start code creates blocksOnMap and calls ChangeBackUIColorByLevel(lastUnlockLevelId) straight away. Only after that does it schedule, with InvokeWithDelay at end of frame, the InitMapBlocks and PositionOnLastUnlockLevel calls for both the first-launch and returning paths. ChangeBackUIColorByLevel takes its colours from the loaded blocks, so at that early point the list is still empty and there is nothing to read. I could load the blocks eagerly, but the end-of-frame delay is probably there for a reason, so I'd rather keep it. Instead I'll move the colour call to the end of the delayed callback, after either branch has run, so it covers both paths.

A test should boot to the map, set lastUnlockLevelId and lastOpenedLevelId to 11, save, reset UIColorizer.IngameBeginColor to white, and boot again. It should then assert that the last block (levelIdOffet 10) has its bgInGameBeginColor applied.